The grayscale shading of balls near the slice does not reliably span black to white. It should track the same distance range that controls their fade, so depth reads correctly. The unclearly named spacing value in the maximum-ball-count calculation also needs a descriptive name.

In the coloring branch, alpha fades as 1 − absDistance/epsilon, so epsilon is the band the fade works over. The gray value, though, divides the signed distance by stepSize*4. The comment says the result maps to [0, 1], which only holds if the divisor matches the distance band. Unless epsilon happens to equal stepSize*4, the gray either clamps at pure black or white before the ball has faded out, or it never reaches the extremes. Dividing by epsilon fixes this. Assuming this branch runs when absDistance is within epsilon, the gray then runs from 0 at −epsilon through 0.5 at the slice to 1 at +epsilon, in step with the alpha fade. I prefer this to tuning the stepSize multiplier, because that would quietly break again whenever epsilon or stepSize changes. One case to watch is epsilon being zero or tiny, though alpha already divides by it.

Separately, in the max-ball-count calculation, `thing` is twice the sum of ballRadius and maxTravelDist: the center-to-center spacing each ball needs. Renaming it `ballSpacing` changes no behavior; I only need to update its single use in spacesInTesseract. A test should check that gray is 0, 0.5 and 1 at distances of −epsilon, 0 and +epsilon.